Two tests in this suite are fragile. The watched-folders import test builds its fake Outlook store in a shared "store" directory, which can collide with the Outlook tests' store now that it is seeded with more folders, such as Sent Items. The autoload test writes its files under a "docs/" path instead of where the watcher expects them. Both tests should check only their own behaviour.

ImportWatchedFoldersImportsThemAndTheListsAreSaved points PDL_OUTLOOK_STORE at a directory named "store" beside Pdl.Home and creates only Personal Folders/Inbox/Projects in it. The Outlook test setup now also writes a Sent Items folder with sent.msg into its store. It probably uses the same "store" location, which I still need to check. If it does, this test could pick up the extra folders and messages and fail, or pass for the wrong reason. Giving this test its own "empty-store" directory keeps the two fixtures apart. That is simpler than clearing a shared directory and does not depend on the order the tests run in. The test should still see exactly the folders it creates.

The autoload test checks the AutoloadMenuItem: when it is on, a new file should appear in P.Items; when it is off, it should not; turning it back on should work again. It writes "docs/on.txt", "docs/off.txt" and "docs/again.txt" but looks items up by bare name. I think Pdl.Write already resolves names against the watched folder, so the "docs/" prefix probably puts the files in a nested or wrong location. Writing "on.txt", "off.txt" and "again.txt" directly keeps the test about the toggle and not about path layout. I still need to confirm what base path Pdl.Write uses. The 3-second negative wait for off.txt stays as it is.